The account preparation form in MILELIN tells the user where to carry the corrected surplus or deficit, but it names the wrong year. After computing, lblResultat says "A porter à l'article R19 / D51 / R120.01 / D230.01 du compte de" followed by the year just closed. The carry-over belongs in the next year's account. Because of this, users can record the result in the same year's accounts. The label should name the following year in all four cases (surplus or deficit, diocese/society 10 or not), both when the form opens and after recalculating.

Today the code fills lblResultat from the year held in `exercice`. It is one of two branches, surplus or deficit, and within each branch one of two articles depending on whether `Globales.dbFAEG.Signaletique.SignDiocSocId` is 10. In all four cases the year printed is `exercice` itself. lblCorrect and lblCorrige also print `exercice`, and that is right: they describe the account being corrected. But "à porter à l'article … du compte de" is an instruction to report the corrected figure into the next year's account, so the year there should be `exercice + 1`. The surplus lines wrap the year as `(exercice)` and the deficit lines don't, but both use the same base year.

The fix I want is local. I add one to the year only in the four lblResultat assignments and leave lblCorrect and lblCorrige alone. Changing `exercice` itself would shift those two labels too, and probably anything else that reads it, so I don't. The translation keys msgBox055 to msgBox058 keep their text, because only the appended number changes.

For the test, I open frmPrepaComptes on a dossier and trigger the calculation through tsbExcedent_Calcul in the toolbar. Then I assert the exact lblResultat text. The expected year is not fixed. It comes from SignPeriode read as an integer, so the test checks against the dossier's own period rather than a hard-coded number. That test only covers the D51 deficit message for a non-10 society. The surplus wording and the society-10 articles follow the same pattern but would need their own fixtures to be checked.